The day-7 sign-in reward is supposed to grant an accessory from the role's current range, which runs from 2001 to 2000 plus shipinrange. Today it can also pick the accessory one past the top of that range, so players get items they should not have yet. The reward should stay inside the range at every streak, up to and including the last accessory, 2033.

In RandomDebris, the candidate loop over ZTConfig's DicItem admits any CfgId from 2001 to 2001 + ShiPinRange inclusive. It then breaks once it reaches 2001 + ShiPinRange. With a range of N that gives N+1 candidates, and the extra one lies just past the intended top, 2000 + N. I am fixing the upper bound in both places, the inclusion check and the break, to 2000 + ShiPinRange, so they stay in step. I could instead make the upper comparison strict and keep the 2001-based break, but then the bound would be written two different ways, and the off-by-one would be easy to bring back. Whether it is safe to break on an id depends on DicItem's iteration order, which I only assume reaches ids in ascending order. That still needs a look.

The test should drive real sign-ins. For each streak I set signnum to 6 and signdata to yesterday, reset task 2's isfinish, record the owned debris keys and run the claim flow. It asserts exactly one new debris key, that the key falls within 2001 to 2000 + range, and that shipinrange goes up by one afterwards. The loop runs until shipinrange reaches 33.